When the startup mode is "Create NTFS" (and the v4.4 features are visible), the volume's file system is currently left as Unformatted. That contradicts the mode the user picked. Choosing that mode, or resetting to defaults, should give an NTFS file system and save it that way. An exFAT disk label should also be checked by the same rules as the other FAT-family systems.

Right now the view model sets FileSystem to FormatFileSystem.Unformatted in two places when V44FeaturesVisible is true. One is the defaults/reset path, where FileSystem and OldFileSystem are both assigned. The other is the StartupMode setter's CreateNtfs case. So a user who picks "create NTFS" ends up with a volume marked Unformatted, and that is what gets saved. The fix is to assign FormatFileSystem.NTFS in both places. I change the value only and keep the V44FeaturesVisible guard, so older-feature behaviour stays as it is. Nothing needs to be inferred at format time. Separately, the disk-label validation switch covers FAT, FAT32 and VFAT with Encoding.Default, an 11-character limit and IsValidFatChar, but it has no case for exFAT. I add exFAT to that group so a label like "LBL" is checked under the FAT rules.

The tests should pin several things. After defaults are applied, volume.FileSystem is NTFS rather than Unformatted. Setting StartupMode.CreateNtfs gives NTFS, and Save then writes "3" for UserDiskFormat, which is probably the stored number for NTFS. Switching to exFAT with SetDiskLabel on and a short label leaves Save executable. The existing defaults assertion must move from Unformatted to NTFS, and the later switch to LoadImageFile should still work.